The test scene's creep prefabs carry third values (20, 25, 40 and 30 for the Green, Doctor, Boss and Super creeps) that are too high. Creep behaviour then probably falls outside what the new run tests can reach in a short run. These values should be lowered, keeping each creep type's first value and order, so creep-related behaviour can be exercised.

The scene setup fills creepPhase.CreepsPrefab with four creeps built by Creep(type, a, b): Green 100/20, Doctor 150/25, Boss 300/40, Super 200/30. The phase thresholds just above stay as they are. Phase advancement is now being driven by fCDistance reaching each phase's nDistanceThreshold, and run tests start from Run.Play and step a limited number of frames. I still need to confirm exactly what the third argument means. I read it as a per-creep amount that, at the current sizes, probably keeps creeps from coming into play soon enough for those tests.

I'll lower only the third values, to 10, 15, 25 and 20. That keeps their relative ordering, Boss highest, then Super, Doctor, Green, so the types still differ the same way. I'll leave the second values and the array order alone, since other scene code may index into CreepsPrefab by position. A test should pin down that a creep of each type can show up, or act, within the frame budget a run test uses after the phase rises.